The comments in the checked-in KSeFContext metadata factories describe the runtime-customization check wrongly. They say it fires when the options carry a resolver or modifiers. The context is now meant to serve its own metadata for a set of types through GetTypeInfo, including when it is Combine-d with reflection in ClientBase. Under those options a resolver is always present, so the comment reads as if the checked-in path could never run. The comments should say what actually triggers the fallback, so readers don't misjudge when the checked-in code is used.

Each Create_* factory, such as Create_ContextName, Create_CredentialAlter and Create_CredentialQueryCriteriaAll, first calls TryGetTypeInfoForRuntimeCustomization. If that call succeeds, the factory only stamps OriginatingResolver and skips the fast-path handler. The comment above the ContextName case says this happens when the options carry "a resolver or modifiers" and that "the library-built info is reused". The other two factories point back to it as the "custom-resolver path".

That wording now clashes with how the context is used. The hand-written part of KSeFContext is starting to answer GetTypeInfo for specific types and to return null for everything else, so a Combine-d resolver can fall back to reflection. In that setup the options always have a TypeInfoResolver. If presence of a resolver were the trigger, the checked-in factories would never be reached. As I understand it, the check is really about whether the options hold a converter for the type, and the info then comes from that converter. I still need to look at the body of TryGetTypeInfoForRuntimeCustomization to confirm it matches this wording before I commit to it.

This is a comment-only edit, and the code paths stay exactly as they are. I will fix the ContextName comment and the two "Same flow" comments to say "custom-converter path" and "converter's info". Any other factory that carries the same old phrasing should get the same treatment, so the files read consistently. A test worth having would serialize ContextName through the Combine-d resolver twice: once with no converter, expecting the checked-in metadata, and once with a converter registered for ContextName, expecting that converter to be used.